The publisher spells out the product name as its own string literal when it creates the licence client, instead of using the product identifier the compiler's licence client already defines. The two can drift apart. The publisher should use that shared identifier, with no change to its requests.

When `LicensedSelrinexPublisher` is constructed, it briefly creates a `LicenseClient` with the portal and the literal "bin-compilator", only to resolve the portal base address. `CompilerLicenseClient.Product` already names the product. Passing it here keeps one source of truth, so a rename cannot leave this class behind. I still need to check that the constant's value matches the literal today. If it differs, the resolved portal could change, and this would no longer be a pure cleanup. I'm leaving the publication request path as it is.

While I'm in the request body, `Machine = identity.Machine` is redundant. The anonymous type infers the member name `Machine` from `identity.Machine`, so the serialized JSON keeps the same property names and values. A test should pin down that the publication body still carries Id, Secret, Machine and Product under those names. It should also check that the portal resolved in the constructor is the same as before.